GameHost exposes its internal helpers, the avatar lookup by actor number and the status-line generator, as public members. Other code can come to depend on these implementation details. They should be limited to the class's own use, so that they can change freely later.

Two helpers in GameHost are public. Avatar(int actor) searches SemiFunc.PlayerGetAll() for the PlayerAvatar whose photonView.OwnerActorNr matches the actor. Status() yields diagnostic strings built from AfterLifeManager.Instance and PhotonNetwork state. Both read as internal plumbing for the host logic, not as an API meant for other classes. Leaving them public widens the surface that has to stay stable. Making them private fixes that, and it is simpler than moving them to a separate utility class or marking them internal. Neither body changes.

What else has to change depends on callers outside GameHost. If anything elsewhere calls GameHost.Avatar or GameHost.Status, perhaps a debug command or an overlay, that code will stop compiling. So I need to search the project first and either move that logic into GameHost or keep that one helper visible. There is no behaviour to test. A clean build is the check, plus making sure the existing in-class callers still work.